An NPC given the initial wander setup ignores the configured radius and wait times at its very first waypoint. It uses default values there, and only later points follow the configuration. The first point should already use the configured radius and waits, so wandering looks the same from the start.

Right now NPC_InitialWander creates the wander movement and calls SetWaypoint(target) before it assigns runDistanceThreshold, slowDownThreshold, the wait times, radius and actionOnPoint from floatValues. A comment there admits that SetWaypoint reads the defaults, so the first point gets the default radius and wait. Only later points pick up the configured values. That comment records a known quirk rather than intent. The simplest fix is to move the SetWaypoint call after all the field assignments, just before npc.SetMovement(wander). Changing SetWaypoint itself or passing values into it would be heavier, and it might affect other callers.

I still need to check that SetWaypoint doesn't reset any of the fields I assign first, and that nothing else depends on the old order. A test should build an NPC with a distinct radius and wait in floatValues and check that the first waypoint uses them rather than the defaults.